The background task worker can leave callers waiting for an empty queue hung forever. This happens when a task throws and the queue is now empty, or when the worker is restarted right after a stop. The empty-queue signal should always reflect the real queue state. A restart should not run alongside a still-exiting worker thread.

Right now Start only syncs hasDataEv with the queue count and never touches emptyQueueEv. So if the worker was stopped while items were pending, and then restarted, the empty signal can be stale in either direction. Start also doesn't wait for a previously stopped workingThread to finish. The old loop could still be running when the new one begins. In the worker loop, when a task throws, the catch hands the exception to Model.MainModel.OnProcessException but never re-checks the queue. If that failing task was the last item, emptyQueueEv probably never gets set, and anyone waiting for the queue to drain blocks forever.

My fix has three parts. In Start, under the shouldWork lock, I read workingThread if shouldWork is false and Join it outside the lock. I skip the Join when it is the current thread, to avoid self-deadlock if Start is called from a task. Then hasDataEv and emptyQueueEv are set as a consistent pair from the queue count. In the catch, under the queue lock, I reset hasDataEv and set emptyQueueEv when the count is zero. Tests should cover a throwing final task followed by a wait on empty, and stop followed immediately by restart.